When the user ID is empty, looking up a note by chart, date and kind returns the newest note from any author. A note lookup should always belong to one author, so one user never opens or overwrites another user's note.

Right now `Find` builds its SQL with an optional user filter. When `userId` is null or empty, the `user_id = @userId` condition is left out, so the newest row for the chart, date and kind wins no matter who wrote it. I want the author condition in every query. The simplest fix is to put `AND user_id = @userId` straight into the statement and drop the conditional fragment, and to make the summary say that the author is part of the key.

There is an edge case. With an empty string, the query probably matches only rows stored with an empty `user_id`. With null, `user_id = NULL` matches nothing, so callers that passed an empty ID to mean "anyone" still need a look. I am also cutting the `Delete` summary back to a plain description. A test should pin down that two authors' notes for the same chart, date and kind each come back only to their own author.